The daily gift on the home screen breaks at the turn of the year because it only remembers the day number of the last visit. A player who visits on Dec 31 and again on Jan 1 loses their consecutive-day streak. A player whose last visit was late in the year is treated as having already visited today on early-January days, so they get no gift. Visits should be judged by calendar date. Separately, the best-sale pack's "already shown" flag is never actually saved.

When a player returns, the home controller stores only `DayOfYear` in the "DayNew" pref. The guard `Now().DayOfYear <= DayNew` (applied when `dayReturn != 0`) is meant to stop a second gift on the same day. Across a year boundary it misfires. If the last visit was day 354, every January day up to 354 counts as "already visited", so `isCheckRentGun` is set and the method returns early. The streak test `DayOfYear == DayNew + 1` can never match Jan 1 after Dec 31, so `allDay` resets even though the visits were consecutive.

I'll save the year alongside the day as "YearNew" and require both to match. Keeping a single key and encoding the date into one int would break every existing "DayNew" value. Adding a second key leaves that pref readable.

- For the same-day guard, I compare the year and then the day.
- For the streak, I take `Now().AddDays(-1)` and check its day and year against the stored ones. That handles Dec 31 in both 365- and 366-day years without any day-count arithmetic of my own.
- "YearNew" has to be written next to "DayNew" on every visit.

Players upgrading have no "YearNew", so it reads 0. Their first visit after the update passes the same-day guard and does not count as consecutive. I want to look at whether that reset is acceptable.

While in this file, there is a bug in the best-sale code: `PlayerPrefs.GetInt("SaveDaySale" + targetPack, 1)` is a read that discards its result. It must be `SetInt`, so the flag is stored when the 20-day timestamp is written.

Tests should cover these cases:
- A visit the day after the last one shows the next day's gift and increments "DayReturn", "AllDayReturn" and "ActiveDay".
- A first run only records the day.
- A visit after a stored Dec 31 of last year still shows a gift and records the new year.
- "AllDayReturn" grows only if today is Jan 1.